In the item-drop checks in AnimalTarget and OutdoorArea, the local variable holding the dropped item's animal type is called boxType, and the item's target type in AnimalTarget is called _type. These names are misleading and make the checks easy to misread. Rename them so each one says what it holds, with no change in behaviour.

In IsItemTypeAllowed, the value read from _item.template.properties.animalType is stored in boxType. But it is the item's type, not the box's. The box's animal type comes separately from box.GetAnimal(). So a reader sees "boxType == animalType" and thinks it compares two things about the box. OutdoorArea copied the same name for the same value and has the same problem. In IsItemAllowed, _type holds _item.template.targetType and is compared with this.type. The leading underscore elsewhere marks parameters like _item, so _type looks like a parameter and its source is unclear.

I'll rename these to itemType and itemTargetType. That matches the names already used beside them (animalType and this.type) and names the owner of each value. I'm not changing the logic, including the comment noting that OutdoorArea rejects AnimalType.All. The Clean branch, which calls CanAddDirtBucket, also reads the renamed variable. The print message already uses _item.template.targetType directly, so it doesn't need touching. Because this is a pure rename, existing tests should pass unchanged. A check on accepting All versus an exact type in both places would confirm that nothing shifted.